Vector values saved through XmlFormatter break on machines whose locale uses a comma as the decimal separator, such as German. The components are joined with commas, so a value like (1, 2.5, -3) is written as "1,2,5,-3" and reads back with the wrong components. Data written with dots, like "2.5", is also misread under such locales. Vector2, Vector3 and Vector4 should write and read the same text on every machine, whatever the user's regional settings, keeping the existing comma-separated format with dots as the decimal point, so saved data stays portable.

ReadVector2, ReadVector3 and ReadVector4 split the string on ',' and call float.Parse on each part with no format provider. The matching Write overloads build the text by string concatenation, which formats each float with the current culture. On an invariant or English culture that gives "1,2.5,-3". Under de-DE, 2.5 becomes "2,5", so the output gains an extra comma and the split puts the pieces in the wrong slots. Vector3 then reads back as (1, 2, 5) with no error at all. On the read side, a de-DE float.Parse probably treats the dot in "2.5" as a group separator, so data authored elsewhere comes back far too large.

Changing the component separator to something like ';' would also avoid the clash, but it changes the stored format and existing files would stop parsing. Forcing a global culture at startup would affect unrelated code. Passing CultureInfo.InvariantCulture to every float.Parse and every component ToString keeps the current text format and removes the dependence on the machine's locale. I need a System.Globalization import. Only the culture changes, so the round-trip precision of ToString should stay whatever it is today. The scalar float and double paths in this class also still need a look for the same culture dependence, because the test round-trips 1.5f and 2.25 as well.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. Inside that block it should round-trip every supported type, including vectors with fractional parts such as (1, 2.5, -3) and (1, 2, 3, 4.5), and assert that Vector3 (1, 2.5, -3) writes exactly "1,2.5,-3".